The chat page lists only text models in its local library, so a vision model on disk can't be picked as the chat model from that page. Users want to pick a local vision model there just as they pick a text model. Using it should clear any online model selection, and the page should mark which one is active.

Today the page's constructor wires Library.Use so that picking a local model clears ChatModule.Settings.OnlineModel, stores the model's path in ModelPath, and calls Refresh. Refresh sets Library.ActivePath to that path only when no online model is set and the file still exists, then refreshes the library. There is a VisionLibrary on the page, presumably declared in the XAML. Nothing hooks its Use event, and nothing tells it which model is active.

I'll give VisionLibrary.Use the same handler as Library. ModelPath is the one setting, so both lists feed it. In Refresh I'll copy Library.ActivePath into VisionLibrary.ActivePath instead of recomputing the path, so the online-model and missing-file checks are applied once, then refresh that list too. A list that doesn't contain the path probably just shows nothing marked, but that needs a look. A test should confirm that using a vision model clears the online model and marks only that entry.